After the player dies, enemy ships are supposed to switch to wandering only. Instead they soon go back to evading or pursuing, because the ship's periodic random state switching keeps running. Once the player is dead, ships should keep wandering and stay that way.

When GM.dead becomes true, the Update block in AIScript2 enables SteerForWander, disables SteerForCharacterEvasion and SteerForPursuit, and sets the local dead flag so this happens only once. The ship still has a coroutine named "RandomState" that is probably started elsewhere in the script and probably toggles those same steering behaviours at intervals. While it keeps running, it can undo the wander-only setup at its next switch. The cause is that nothing stops it on death.

The simplest fix is to stop that coroutine in the same one-shot block, just before dead is set to true. StopCoroutine with the string name only works if the coroutine was started by string name, so I need to check how RandomState is started. If it was started another way, the stop call does nothing. I'll update the comment to say the wander state now sticks. A test should confirm that after death, evasion and pursuit stay disabled well past the random-switch interval.